Accounts made in Masters > Account Creation don't show up in vouchers or the books. Those screens pick accounts by their Under and Super_Group values, and saving an account never fills them in. The report tests never catch this, because they insert accounts straight into the table with hand-typed group codes. Accounts saved through Account Creation should carry the values of the group they were put in, including after an edit. The book and report tests should build their accounts the same way a user does.

The BookReportTests setup inserts five rows into Account_Creation directly. Each row has an account number, name, group name and hand-picked Under and Super_Group codes, such as "27"/"3" for Sundry Debtors and "23"/"9" for Indirect Expenses. The vouchers and books pick accounts by those two columns. So these tests pass whether or not Account Creation itself ever sets them, and they hide the bug users hit: an account saved in that form probably lacks both values and disappears from the pickers. VoucherTests and SalesTests seed accounts the same way, with their own hand-made rows.

The fix belongs in the Account Creation save. After the record is written, it copies Under and Superid from the Account_Group_Master row whose Group_Name matches the chosen group, keyed on the record's S_no. That also covers an edit that changes the group. A group name with no matching master row leaves both values empty rather than stale. The tests then have to stop bypassing the form, or they keep proving nothing. I'll add a shared Support helper that opens the form from its menu item and saves each "number|name|group" account. All three fixtures call it, so none of them types group codes by hand.

In this file only the setup and the summary comment change. The report expectations should stay the same, provided the master's codes for these five groups match the ones the inserts used. I still need to confirm that. MastersTests should cover the edit path: moving an account to Bank OD A/c must store that group's Under and Super_Group, 13 and 6.